Lua scripts cannot rely on the SDK data types today. Reading them through the enum table produces wrong or missing values: kReady comes back as an SDK command, kNoUpdateApkCallback comes back as a different command, and most other names return nothing usable. Loading these names also corrupts the SDKCommand table, because kLogin and kLoginCallback end up depending on which binding loads last. Scripts need their own SDKDataType table in Lua that holds all seventeen data types, each named correctly and each read-only, with IntToEnum support. SDKCommand must stay exactly as it is.

The binder for the data types does not have a type of its own. Register calls BeginEnum with typeof(SDKCommand), so its seventeen names are added to the same Lua table that SDKCommandWrap fills. The code comments already point out the first problem. kLogin and kLoginCallback exist in both binders, so whichever one registers later supplies the getter. The same is true of TypeTraits<SDKCommand>.Check and StackTraits<SDKCommand>.Push: this binder overwrites the hooks that SDKCommandWrap set.

The getters are worse. get_kReady pushes SDKCommand.kCheckAutoLogin, and get_kNoUpdateApkCallback pushes SDKCommand.kCheckForceUpgrade. Most of the rest, from get_kShare to get_kInviteCodeCallback, push nothing at all and still return 1. A script reading SDKCommand.kShare therefore gets whatever happens to be on top of the stack, which is probably one of the getter's own arguments and not a data type. IntToEnum also casts to SDKCommand. Nothing in the file maps these names to a real set of data type values.

The root cause is that no SDKDataType enum exists on the C# side, so the wrapper was pointed at the nearest enum it could find. I could add the missing members to SDKCommand. That would clash with kLogin and kLoginCallback, which are already there, and it would mix data types into a command enum that has explicit numbers such as kFlushUIFinished = 12 and kExecuteRecharge = 1300. Keeping the existing wrapper and only filling in the empty getters is also wrong, because they would still write into the SDKCommand table. So I will declare a separate SDKDataType enum, listing the seventeen names in the same order the wrapper registers them, and point the whole binder at it. BeginEnum, the Check and Push hooks, CheckType, every getter, and IntToEnum all switch to SDKDataType. Each getter then pushes its own member, so kReady really is kReady and kNoUpdateApkCallback really is kNoUpdateApkCallback.

A useful side effect is that this binder no longer touches SDKCommand's traits or table entries. After the change, what SDKCommand holds in Lua depends only on SDKCommandWrap, and the two binders can register in any order. Because the new enum has no explicit values, its members are numbered by declaration order. Any Lua code that passes data types as integers through IntToEnum will rely on that order, so the order is worth keeping stable. As the comment there says, IntToEnum still truncates its input and does not check it against the declared members, and I am leaving that alone.

Other things need a look. I need to confirm that the binder registration actually calls SDKDataTypeWrap.Register, and whether any Lua scripts currently read these names through SDKCommand. Such scripts would have been getting wrong values all along, and they now need to use SDKDataType instead. The doc comment on the class should say that it exposes SDKDataType rather than sharing a table.

A test should check three things. It should check that tostring(SDKDataType.kReady) gives "kReady", which proves the old kCheckAutoLogin mapping is gone. It should check that tostring(SDKDataType.kNoUpdateApkCallback) gives "kNoUpdateApkCallback", which covers the other remapped getter. It should also check that SDKCommand.kReady is nil, which proves the data type names no longer leak into the command table. I will add these to the existing test that already runs Lua through DoString.